UITalents does not build against the current UI helper and talent database APIs. The join-VFX visibility call and the branch-tier check still use forms that no longer exist. Update both so the talents screen compiles and keeps its current behavior.

UITalents refreshes the talent/ability join effect by calling ShowObjects as an extension on m_TalentAbilityJoinVFX with mask >> 1. In the unlock path it compares tier against CharacterTalentDatabase.BranchTiers.BranchTier3 to tell whether a non-primary tree is trying to reach its third tier. Elsewhere in the codebase, visibility helpers are now called as static UIHelpers methods, as the ShowGameObject calls in CameraUI and UIDungeonTokens show. BranchTiers is now an enum on the talent class, with BranchTier3 = 2, meaning the third row counted from zero. I plan to call UIHelpers.ShowObjects with the same arguments and point the tier check at the talent database's BranchTiers.

I am not changing any logic, and the mask shift stays as it is. I need to confirm that the talent class exposing BranchTiers is actually reachable as TalentDatabase. Its file has a filename constant set to "Talents", so the type name needs checking. I also need to confirm that UIHelpers.ShowObjects accepts this field's type. After that, the test is simple: the screen compiles, the join VFX still shows for the same mask, and secondary-tree third-tier unlocks still take the element branch.